Several things in the game manager misbehave. After a loss, the "reloading level" notice can appear even when the retry will not actually reload the level, because any car's durability counts, not just the chosen car's. The best time is overwritten by every finish, even slower ones. Level 50 does not get its own level index, so per-level settings such as its time limit do not apply. The Game Center auth handler can run several times, and destroyed managers stay hooked to the static ad and auth events. All of these should behave correctly.

In the lost branch of the state switch, the reloading notice (or its Turkish variant, chosen from MenuManager.language) is shown whenever "Oil" is at least 10 or any of Car1Duration through Car5Duration is at least 10. That is far looser than what the retry does. RetryButton only reloads the level when fuel is at least 10 and the chosen car's durability is at least 10. So a player with an empty tank sees "reloading" and is then sent to the menu. I am making the notice condition match that case exactly: Oil at least 10 and the key built from ChosenCar, "Car" + ChosenCar + "Duration", at least 10. A test should kill the car with a healthy fuel supply and durability in Turkish and expect ReloadingLevelTR on and ReloadingLevel off. The existing test where the player ends up at the menu with the modal window should now expect no reloading notice at all.

In the per-frame update, while the state is won, newBestTime is set to levelFinishTime unconditionally and then written under the best-time key. A slower run therefore erases a better record. I am guarding the assignment so it only takes the finish time when there is no earlier best (newBestTime is 0) or the new time is lower. The plain finish time key is still written every frame as before, and the rest of the block stays the same. The 0 sentinel assumes newBestTime starts at 0 when no record exists. That probably holds, but where it gets loaded still needs a look.

The level index mapping adds 10 when LevelToOpen is below 50. The other branch subtracts 50, and its condition probably covers values above 50. The value 50 itself falls into neither, so levelIndex keeps whatever it had and level 50's entries in arrays like levelFinishTimeLimit are never used. I am changing the bound to at most 50, so level 50 maps to index 60. The time-limit test should become a theory covering level 51 with index 1 and level 50 with index 60.

The Game Center code subscribes HandleOnAuthFinished to GameCenterManager.OnAuthFinished in two places, and every call adds another handler. Repeated calls make the handler fire once per subscription. Rather than track a flag, I remove the handler right before adding it, which is harmless when it isn't subscribed and keeps exactly one. Both of these events and GoogleMobileAd.OnInterstitialClosed are static, so a GameManager destroyed by a scene reload would stay referenced and keep receiving callbacks. An OnDestroy that unsubscribes OnInterstisialsClosed and HandleOnAuthFinished handles that.

In the same spirit, the banner helper in the ad test script creates a new banner on every ShowBanner call. It should keep the banner in a field and create it only once. Separately, the gas input test gains a check that a frame with negative speed and the gas still held after GasDown leaves the vehicle input at 0 and 10000. The behaviour behind that lives outside this file.